The static database helper that stores the single current-user record and the single application-settings record in one SQLite file opens a new connection on every call and never closes it. Each insert, read, delete or table creation leaves another handle on the file that stays open until the garbage collector happens to finalize it. Over a long-running session this can pile up open handles and can keep the file busy for later calls. Every call should release its connection when it finishes, including when it fails partway through. The class description should say so too.

Right now every method in DatenbankSupport builds a fresh SQLiteConnection from db_path, stores it in a local, uses it for one operation (Insert, DeleteAll, CreateTable or a query) and then simply drops the reference. Nothing disposes it. The class summary only says each call opens its own connection, and that is exactly what happens. Closing is left to finalization. UserSettingsInsert and AppSettingsInsert make this worse. They open their own connection and then call the matching DeleteAll, which opens a second one. So a single insert leaves two connections open.

Keeping one connection per call is still right for this class, because it is a static helper and is documented that way. I don't want to switch to a shared static connection. That would change how the class behaves and raise questions about lifetime and threading. An explicit Close in a try/finally would work, but it adds noise to every method. A using declaration on each local gives disposal at the end of the enclosing scope with a one-word change. It also runs when the operation throws. That matters for the insert methods; UserSettingsInsert's comment already says a failed insert leaves the table empty. After this the connection is still released in that case. In the two create-table methods the connection lives inside a try block, so it is disposed when that block ends, before the catch runs. In the read methods it lives to the end of the method, after the result has been taken from the query. The insert methods still open their connection before calling DeleteAll, so two connections to the file are briefly open at once. The inner one is now closed as soon as DeleteAll returns. I'll leave that ordering as it is.

Using declarations need C# 8. The data-model class that wraps the same tables with its own DatabasePath is getting the same treatment, so the language version is probably already fine. Its ApplicationSettingsInsert calling UserDeleteAll is a separate bug that is being fixed alongside. I'll update the class summary to state that each call closes its connection when done.

A test should call each method in turn and then check that the database file can be deleted or opened exclusively. It should do the same after an insert that is forced to throw. It should also confirm that calling UserSettingsInsert or AppSettingsInsert twice still leaves exactly one row.